Some inputs that use valid characters from the accepted alphabet fail. Characters near the end of the alphabet crash the validation, and the alphabet's lower-case letters are never recognised, whatever case the user types. Every character in the alphabet should be accepted without errors.

Each input character is upper-cased and then looked up by scanning the 49 entries of AlphabetChars. The comparison uses the raw table entry, so an entry stored in lower case can never equal the upper-cased input and is rejected. Any index below 49 other than 0 is accepted and multiplied into the checksum through weights[index]. The weight table stops at index 30, so a character with a higher index throws an out-of-range exception. I upper-case the table entry in the comparison as well. That keeps the existing upper-casing of the input and makes the lookup case-insensitive for both kinds of entries.

For the weights, I could extend the table, but I have no correct values to add. The checksum is not compared anyway, so I skip the weight when the index is at or beyond weights.Length and still mark the character valid. Index 0 and unknown characters stay rejected. Tests should cover three cases: a character with an index past 30 validates without an exception, a lower-case alphabet letter typed in either case is matched, and a character outside the alphabet is still rejected.